The licence manager raises its errors about the public licence key in English, while its other licence error messages are being moved to German. Users of the German product see mixed-language errors. These key-loading messages should read in German too, with the same meaning.

When the public licence key is loaded, the code throws a CryptographicException in three places. Two fire when the key is not available: once when the resource lookup fails with MissingManifestResourceException, and once when modulus or exponent is empty or whitespace. The third fires when decoding the parameters fails with a FormatException. All three messages are English. The messages for invalid key files in the licence file handling are being translated at the same time, so these would be the last English texts the user sees on this path.

I only translate the message strings. The exception types, the inner exceptions and the conditions stay as they are, so callers that catch CryptographicException behave the same. I keep the same German wording for both "not available" cases, matching how the English used one message for both. The text has umlauts, so the file encoding needs a check. Tests that assert on the old English text, if there are any, have to be updated.